When the hardware monitor settings in the registry are incomplete (for example, one item is missing its Alarm value), the service stops with a harmless-looking Information entry saying no data needs to be monitored. The real reason is never logged. It should instead log the underlying error as a warning and stop with the Error entry about error settings. Three smaller faults need fixing too. The watchdog auto-reset start message reports the period in minutes whenever the initial mode is minutes, though the reset period is always in seconds. Voltage readings show float rounding noise. The settings registry key is left open.

In InitMonitorData every subkey from 0 to 15 must hold Min, Max, Name and Unit, and the loop is wrapped in a bare catch with an empty body. The first missing value throws and the exception disappears. Everything after it stays unset, including Interval and needMonitor. When the start logic reaches the branch that stops the service, it picks the message with `if (needMonitor)`. A failed load leaves needMonitor false, so the broken case always gets "stoped because no data needs to be monitored." at Information level. The "error settings" message is effectively unreachable for the situation it describes, and an administrator has no clue which value is missing.

I could set needMonitor in the catch, but needMonitor means "there are items to watch". Making it true after a half-finished load would probably send the service into monitoring with partial arrays, or at least muddy what the flag means elsewhere. I'll add a separate errorSettings field instead. The catch sets it and logs ex.ToString() as a Warning. The stop branch then tests errorSettings to choose the Error message. That keeps the two reasons for stopping apart, and the stack trace in the warning names InitMonitorData, which points straight at the loader.

The auto-reset start message prints WDTAutoResetInterval / 1000 and appends " minutes." or " seconds." depending on WDTInitialMode. WDTInitialMode controls the units of the initial watchdog timer, not the reset timer. WDTAutoResetInterval is assigned directly to WatchdogTimer.Interval, so it is milliseconds. The suffix should always be " seconds." Because the division is integer, any interval below 1000 prints 0, so a test interval should be a whole multiple of 1000.

In the separate watchdog settings reader that runs before InitMonitorData, softlm is read for the watchdog values and never closed. I'll close it once the values are read. The voltage cases 6 through 15 divide the raw reading by (float)1000. The quotient is computed in single precision, and a value like 3300 comes out as a float near 3.3 that picks up noise when widened. rvalue is probably a double, so dividing by (double)1000 gives the clean value. The fan and temperature cases above don't divide and are left alone.

Other code still needs a look. Whatever reads needMonitor and Interval after InitMonitorData should not be affected, since the new flag only changes which message is logged. I also want to confirm that errorSettings is only ever set and never cleared, which is fine because the service stops in that path. Where the empty-settings case previously passed silently, the existing tests should now expect the warning.

The test that deletes Alarm from subkey 15 on a board without a watchdog should now wait for "stoped due to error settings." It should check that the last entry's type is Error and that exactly one logged entry mentions InitMonitorData. It should also check that "no data needs to be monitored" never appears and that nothing watchdog-related happens. In the watchdog test with initial mode 1, the reset interval should go from 500 to 1000. It should assert a single "auto-reset service start. Reset period: 1 seconds." entry alongside the existing "Initial Timer: 5 minutes." check, so the two unit paths are shown to be independent.